The Dispose(bool) overrides in the interop view-model classes name their parameter A_0, which says nothing about what it means. Anyone reading the clean-up code has to know the pattern, or look at the comments, to tell that true means an explicit Dispose call and false means the finalizer path. This file and the related handle and view-model files should use the conventional name for this parameter throughout. Teardown behaviour, attributes and marshalling must not change. The goal is to make the disposal paths readable and consistent with the usual .NET dispose pattern.

Each Dispose(bool) in this file is marked HandleProcessCorruptedStateExceptions and takes a single bool marked with MarshalAs U1. Its body branches on that bool. On true it runs nested try/finally clean-up of observers, models and child editors. The comments say false is the finalizer path, where native memory is not released. The parameter is called A_0, so the branch condition reads as "if (A_0)". It is unclear why it got that name. It hides intent, and the surrounding comments have to explain what the flag means. The same pattern appears in the ManagedUI.Interop and ZENVEVEL.Interop view models here, including a nested type. It also appears in sibling files: the native handle classes and other view-model files.

I'm renaming the parameter to "disposing", which is what the standard dispose pattern uses. Every reference inside each body changes with it. That covers the if condition and any forwarding calls such as base.Dispose(A_0) in the sibling files. Adding a separate wrapper or a named local would leave the odd signature in place. Changing the type or attributes could affect marshalling. A plain rename touches only the name. The bool type, the U1 marshalling, the HandleProcessCorruptedStateExceptions attribute, and the virtual, override and unsafe modifiers all stay exactly as they are.

Parameter names are not part of a C# override signature, so renaming in base and derived classes at once does not break overriding. Callers that pass the argument positionally are unaffected. The one risk is a caller that uses a named argument, such as "A_0: true". That call would stop compiling, so I should search the project for "A_0:" before finishing. Any comment that mentions A_0 by name should be updated too, as one sibling file does. Otherwise the comment would point at a name that no longer exists. The files not shown probably follow the same pattern and need the same treatment for consistency.

The compiler checks most of this change. A build confirms that no reference to the old name is left inside a method body. Behaviour should be identical, so the existing disposal tests are enough to run. A test worth having, if none exists, would call Dispose on a view model and check that the observer and model are released in the documented order. It would also check that the false path only forwards to the base class or does nothing. A reflection check that the parameter is now named "disposing" is possible, but it is probably not worth keeping.